Preflighting a document that was built in memory does not see what has been drawn on its pages. A page filled with four-colour black under a 300% total-ink limit is not reported. Validation should judge the document as it currently stands, including page edits not yet saved.

PdfValidator.Validate hands document.File to Run, and the preflight rules reopen that file with PdfDocument.Open(file.Data, …). When pages have been changed through Overlay, those edits are apparently not in the file until something gathers them. So the ink rules measure the file's earlier state, and a fully inked page passes. I plan to call document.Commit() in Validate just before Run, so the rules see the document as it stands. I would rather do that than have each rule reach back to the live document, because the rules work on a PdfFile. Since a committed file may not keep its bytes in Data, Run in the preflight rules should open file.ToArray() instead. It is worth checking whether committing during validation has side effects that callers of Validate would notice.

The test builds an A4 page and fills the whole page with DeviceCmyk.Of(1, 1, 1, 1), which is 400% coverage. It then runs the PdfX.X4 profile with MaximumTotalAreaCoverage = 300 and a coarse InkResolution of 36 to keep it quick. It asserts that a failure is reported under PdfPreflightRules.TotalInk, which pins down that in-memory edits reach the rules.